The diary view tests and the calendar tests each define their own identical private half-hour `ICalendarItem` test helper. That duplication can drift apart over time. Both test classes should share a single helper definition so the item used in calendar tests and diary view tests stays the same.

Right now `CalendarDiaryViewTests` nests a private `Item` class that implements `ICalendarItem`. It sets `EndTime` to thirty minutes after the start, returns an empty `TimeInterval` and a `SpanCount` of 1, and has a no-op `UpdateListWithGeneratedRecords(IList)`. `CalendarTests` has its own private `Item` with the same constructor and start time. Keeping two copies only invites divergence. I'll make the one in `CalendarTests` internal, give it a doc comment saying both suites use it, and delete the copy here.

Rather than qualifying every use, I'll add a using alias, `Item = Fendezo.Tests.UI.CalendarTests.Item`, so the existing `new Item(...)` calls in this file compile unchanged. The `System.Collections` import was only needed for the `IList` parameter, so it can go. The two definitions probably match member for member, but I should confirm that before deleting one. The existing diary view test, which checks the week from Monday in half-hour rows, should still pass with the shared helper. No new test is needed.